Callers now ask for dataset columns at IdOnly detail, for example when a codelist is built from a dataset column. The column retriever has no field list for that detail level, so such lookups fail. IdOnly requests for columns should work and return each column's id and name.

This retriever's constructor builds a `_fieldsToReturn` dictionary keyed by `Detail`. It has Full, Base and AllStubs entries and nothing for `Detail.IdOnly`. The codelist creation path queries `DataSetColumnEntity` with `Detail.IdOnly` and then filters by `entity.Name == column`. Since the dictionary has no IdOnly key, the field lookup probably throws, or at least does not select the name, so the match fails. Reusing AllStubs is not enough, because that only selects `DC.COL_ID`, and the caller needs the name. Base already selects `DC.COL_ID as EntityId` and `DC.NAME as Name`, so I will point IdOnly at the same array.

I need to add the entry after Base, because it reads `_fieldsToReturn[Detail.Base]`. Other retrievers probably need the same check for IdOnly, since the copy work calls them with it. A test should fetch columns at IdOnly detail and assert that both EntityId and Name are filled in.